The May Day event's start and end dates are read using whatever date format the machine's culture uses. On a day-first locale such as German, "4/30/2015" fails to parse or comes out as another date. The event window should be the same on every machine, whatever its locale.

ActiveDays_CS.activeDayTime is a static DateTime[,] built when the type first loads. It calls DateTime.Parse on month-first strings like "4/30/2015 0:0:01" and "5/4/2015 23:59:59" without naming a culture, so the current culture decides how they are read. Under de-DE, "5/4/2015" reads as 5 April and "4/30/2015" is probably an invalid date. That would throw inside the static initializer and break the type altogether. The fix is to pass CultureInfo.InvariantCulture to both parses. I keep the string literals as they are and don't switch to constructing DateTime values directly, which keeps the edit small and still makes the meaning exact. The doc comment also needs updating, because it currently says the dates use the current culture's format.

The hard part is testing this. The static field is already set up in the test process under its original culture, so changing CurrentCulture afterwards does nothing to it. In MainMenuScreenTests I set de-DE, load the assembly again into a fresh collectible AssemblyLoadContext so its static initializer runs again, and assert that its activeDayTime equals the already-loaded one. Then I restore the old culture in a finally block.